CIB old-format transfer files carry the charge-bearer choice as two flags (KulfJut and CIBJut). When both flags are 'I' the order means the debtor pays all charges. When both are 'N' the beneficiary pays. Today such orders come out of the conversion with an empty ChrgBr in the XML, so the bank gets no charge-bearer instruction. These orders should carry DEBT and CRED respectively. Mixed flags, which mean shared charges, should keep producing SHAR.

In the conversion step, RogzMod "S" (SEPA) always yields SLEV. Otherwise a switch on Koltseg maps SHA to SHAR, OUR to DEBT and BEN to CRED, and any other code leaves ChrgBr empty. The comment in the test says that for CIB old-format items both flags 'I' give DEB and both 'N' give CRE. So the CIB reading path probably fills Koltseg with DEB or CRE, and neither is a case in that switch. That is why these orders lose their charge bearer. The existing CIB test only covers "NS", which already lands on SHAR, so the gap never showed up.

I can see two fixes. One is to change the CIB parser to emit OUR and BEN. The other is to accept DEB and CRE as aliases in the switch. I prefer the aliases. The switch is the single place that turns cost codes into ChrgBr values. Adding fall-through cases (OUR/DEB to DEBT, BEN/CRE to CRED) keeps every input format working and does not change what the parser produces, which other code may rely on. I also update the comment above the switch so it matches the new mapping. SEPA still forces SLEV, unknown codes still leave ChrgBr empty, and RogzMod must still be non-null.

In the CIB test, I change the first item's flags to "II" and the second item's to "NN". The ChrgBr assertion then expects DEBT and CRED in order, which pins both new mappings within one file. A short comment in the test explains how the flags map. The other assertions for currency, name, date, BIC and Ustrd stay as they are.